When saving an enrolment edit, the method reports success or failure based only on the last database call it makes, which is normally the child update. If updating the request, the insured person, the fingerprint record, the employer link, the room assignment or the enrolment-date history fails, the caller can still be told the save worked. I want the returned result to be false whenever any of those writes fails, so the screen can warn the user instead of silently leaving partial data. The same writes should still be attempted in the same order as today.

Right now the save block assigns bResultado from each DAO call in turn: UPDATE_SOLICITUD, UPDATE_ASEGURADO, UPDATE_HUELLA_DIGITAL_CURP, then either UPDATE_EMPRESA_ASEGURADO or INSERT_EMPRESA_ASEGURADO depending on whether GET_EMPRESA_ASEGURADO_BY_NSS finds a row, then UPDATE_SALANINO when bEnableCboSalaInicial is not false, INSERT_HISTORIAL_FECHA_INSCRIPCION on the status 3 path, and finally UPDATE_NINO. Because every call overwrites the flag, only UPDATE_NINO's result reaches the caller, and an earlier false is simply lost. The comment above the first calls even says so.

The fix is to accumulate instead of overwrite, using &= on each of these assignments. I prefer &= over && or an early return on purpose: in C# the compound &= on bools evaluates the right-hand side regardless, so every DAO call still runs exactly as it does now and only the reported result changes. Switching to short-circuiting or returning early would skip later writes after the first failure, which is a behaviour change I am not asked for and which would leave data in a different partial state than today. There is no transaction here as far as I can tell, so rollback is out of scope. I will also rewrite the comment so it describes the combined result rather than the overwrite.

The main edge case is the starting value of bResultado. With &=, if it starts false every path returns false, so I still need to check where it is declared and make sure it is true by the time this block runs. I also need to look at the status 3 branch and its else branch, which sit between the parts I am editing; any remaining plain assignment to bResultado there would reset the accumulated value, so each write in that area should be combined the same way. Calls that read rather than write, such as the employer lookup, must not feed the flag.

A test should stub the DAOs and check three things: with every call returning true the method returns true; with only an early call such as UPDATE_SOLICITUD returning false the method returns false even though UPDATE_NINO succeeds; and in that failing case the later DAO calls are still invoked. It is also worth covering both the employer update and insert branches, and the path where the room update is skipped, to confirm a skipped call does not affect the result.